When I set a start or end boundary from the GPX list's context menu, the row that appears in the map's edit list shows its time in the wrong zone, not the list's time zone. It also shares its data object with the list row. It should show the same time as the list and hold its own copy, so that editing on the map cannot change the list entry.

Right now the boundary handler for tsmStartSet and tsmEndSet takes the T_GPX_LISTITEM from m_CtxLvwItem.Tag. It passes that same object to GpxListViewRegister.CreateItem with Nothing as the time zone argument. There are two problems. Passing Nothing probably makes CreateItem fall back to some default zone, so the LVW_TIME text differs from the list. Passing the same object means the new mapForm.hdft row's Tag is that exact object, so anything that changes the boundary row could quietly change the list's data too.

The fix is to pass Globals.myTimeZone, which is probably the zone the main list is built with, and to pass a copy made by GpxFileIO.CloneGpxItem instead of gdt. I need to check that CloneGpxItem copies deep enough for what the pin and edit code mutates. The test should assert three things for the end row: the LVW_TIME text matches the list row, the Tag is not the same object as the list item's Tag, and the row number is still correct.